In the finish-line handling of CarEntersCheckPoint, the local variables have misleading or misspelled names. `goal` actually holds the RacingTrack, and `checkpoit_count` is both misspelled and off-style. Rename them so the code reads clearly, without any change in behaviour.

When IfGoal is set, the trigger looks up the RacingTrack with FindObjectOfType and reads the length of CheckPoints. It calls EnterFinishLine only when CarVisitedCP[CarInd] modulo that count equals the count minus one. The logic is fine. The trouble is that the track is stored in a variable called `goal`, which suggests a goal object rather than the whole track, and `checkpoit_count` has a typo and uses snake_case where the rest of the file leans toward camelCase. I'm renaming them to `track` and `checkpointCount`.

This is a pure rename inside one block, so the comparison, the modulo condition and the EnterFinishLine call stay exactly as they are. A separate method or a cached track reference would be a behavioural change and is out of scope here. The same naming cleanup is being done in RacingTrack, Cars and GamePlay. A regression check only needs to confirm that a car still finishes on the visited counts the condition gives, such as 3, 7 or 11 with four checkpoints, and not on other counts.